The unscheduled patients view in Mass Scheduling has built up dead weight. It has local variables that are assigned and never read, casts that change nothing, `string.Format` calls with no arguments, and results that are captured and then ignored. The compiler and analyzers warn about these, and the noise hides warnings that matter. It also makes readers wonder whether a discarded value was meant to be used. I want this view, and the sibling scheduling files with the same habits, tidied so they read plainly. Behaviour must not change at all: same menu shortcuts, same log text, same worker results.

The unscheduled view builds a context menu in code for the patient grid. Each shortcut is written as `((System.Windows.Forms.Keys)((System.Windows.Forms.Keys.A | System.Windows.Forms.Keys.Control)))`, and the same form is used for U and E. That pattern looks copied from designer output. OR-ing two `Keys` values already yields a `Keys`, so the outer cast does nothing. The file already uses `ContextMenuStrip` and `ToolStripMenuItem` without qualification, so `System.Windows.Forms` is imported and `Keys.A | Keys.Control` compiles to the same value. The shortcuts stay Ctrl+A, Ctrl+U and Ctrl+E.

Elsewhere the warnings come from values that are computed and never used. `GetSmartPartInfo` assigns `this` to an `ISmartPartInfoProvider isp` that nothing reads; it just delegates to `infoProvider`. The handler that opens the modality availability viewer runs `Presenter.UnscheduledPatients.Select("Checked = True")` into `CheckedPatients` and then only uses `CheckedModalities_PK`. `NothingScheduled` stores the `MessageBoxCS.Show` result in a `DialogResult` it never inspects. Two debug log calls wrap a literal in `string.Format` with no arguments. None of the literals, "UnscheduledView_VisibleChanged" and "UnscheduledView_RefreshData", contain braces, so the logged text stays identical when I pass the string directly.

The two background worker methods need more care. `ScheduledSelected_WorkerThread` puts the presenter result into a local and then copies it into `sArgs.dScheduledCount`. Assigning directly is equivalent. `SaveMammoMassSearchResults_WorkerThread` is more subtle. It unboxes `e.Argument` into `decimal dScheduledCount`, which it never reads. It sets `result` to null and then overwrites it with `Presenter.SaveMammoMassSearchResults()`, and finally stores it in `e.Result`. The null initialisation is pointless, and the whole body reduces to one assignment. The one edge case is the unbox: `(decimal)e.Argument` throws if the argument is not a boxed decimal. After the cleanup that check disappears. I still need to look at whoever calls `RunWorkerAsync` for this worker to confirm it really passes a decimal. If it does, nothing observable changes. If it ever did not, the worker would stop failing on a value it never used, which is hardly a loss. Either way, `e.Result` is still the presenter's result.

Dropping the `DataTable.Select` in the modality handler is safe in the same sense. `Select` returns rows and does not modify the table. It may build an index internally, but nothing in the handler depends on that. The presenter calls that remain, such as `OpenModalityAvailabilityViewer` with the checked modality keys and the selected SPS value, are untouched.

I considered going further in this file: collapsing the long `Velneto.RISr2.r2Common.ControlIntercept.GUIIntercept.ApplyTranslation` qualifications, or replacing the old `new EventHandler(...)` wrappers with method groups. I am leaving those alone. They are style choices rather than warnings, and widening the edit makes it harder to check that behaviour is unchanged. The sibling files get the same narrow treatment: stray double semicolons, the same redundant `Keys` casts, a doubled `(double)(double)` cast, `foundRows.ToArray().Count()` on something that is already an array, and locals that merely alias parameters or constants in `OpenUnscheduledTab`. In the presenter, I should confirm that the `GetSelectedPatients()` call whose result goes unused in `GetModalitiesData` has no side effect before I drop it.

Since nothing should change functionally, tests should pin down the visible behaviour. The context menu items keep their order and their shortcut values (Ctrl+A, Ctrl+U, Ctrl+E here, and Ctrl+L, Ctrl+P, Ctrl+A, Ctrl+R in the sibling view). The debug messages keep exactly the same text. The scheduling worker still fills `dScheduledCount` from the presenter, and the save worker still returns the presenter's array in `e.Result`. A build with warnings visible should show the unused-variable and redundant-cast warnings gone for these spots.